The version check gives wrong answers once any part of a version reaches 10. Major, minor and patch are folded into one number with base-10 weights, so 2.10.0 counts as equal to 3.0.0, and a minimum-version check can pass or fail wrongly. ArcGIS versions with two-digit minor or patch numbers need to compare correctly.

IsMinimumVersion reduces a parsed version to one integer and compares it. The helper that builds that integer multiplies each part by Math.Pow(10, exp), where exp counts down from len - 1. For a three-part version that is major*100 + minor*10 + patch. Any part of 10 or more spills into the next digit, which is why 2.10.0 gives 300, the same as 3.0.0. The doc comment even admits this. The simplest fix that keeps the structure is to widen each slot to base 1000, so { 1, 2, 3 } becomes 1002003. That handles every part up to 999 without overlap and still fits in an int for realistic major numbers. The other option is a part-by-part comparison, which would be cleaner but would also change the helper's contract with its callers. I'm staying with the single-number approach.

Both doc comments need updating to the 1000 weighting. Anything else that builds or stores these comparison numbers with the old scale probably needs a look too. Tests should check that 3.0.0 beats 2.10.0 in the right direction, that 10.9 vs 10.10 compares correctly, and that the two-part (MAJOR_MINOR) path still works.